The reading and writing paths of the regulator coefficient conversion each work out, on their own, which key suffix to use from the trailing number of the parameter name. The rule is the same in both places today, but it is copied, so a later change to one copy could leave the other behind. Coefficients would then be written under keys that are never read back, or the reverse. I want one shared definition of the suffix rule so the two paths cannot drift apart, with no change in behaviour.

Right now `GetRegulatorCoefficients` and the writing branch further down both split `p.ModelClass.Name` on '_', take the last part, and run it through `Convert.ToInt32`. They use an empty suffix when the number is 0 and "_" plus the number otherwise. Then they build the NATURAL_FREQUENCY_1, NATURAL_FREQUENCY_2 and DAMPING keys from that suffix. The reader's copy has a comment saying what the rule means, and the writer's comment says it has to match the reader. So the link between the two exists only in prose.

I'll move the rule into one small private static method that takes the `IConverterParameterData` and returns the suffix string. Both sites will call it. The explaining comment belongs on that method, so the reader loses its inline comment and the writer keeps a short note that it uses the same suffix as the reader. I prefer this to a shared constant or a helper that builds whole keys. The key names already differ per line, and only the suffix logic is duplicated, so pulling out just that keeps the call sites readable and leaves the key strings alone.

Edge cases stay as they are. A name whose last segment isn't numeric still throws from `Convert.ToInt32`, now from inside the helper. A name with no underscore still uses the whole name as the segment. A test should round-trip coefficients for names ending in _0 and _2. It should check that the writer produces plain keys and _2 keys respectively and that the reader gets the same values back. It should also check that a non-numeric suffix still throws on both paths.